The end-to-end order test covers saving, listing, reloading and invoicing an order, but never checks the order form's search box, so a break in line filtering would go unnoticed. The test should type a product name into the search box and confirm that a matching line on the grid stays visible before the invoice step runs.

The test drives the Selletra Orders form. It finds the Order control "order1", fills a line, saves it with toolStripButton1, and picks the saved order back through OrdersList, recording how many rows were listed. It then reads littleUnitQuantity from the first grid row as reloaded, and presses the invoice menu item. The search box in the order's toolstrip is never touched. I want to type the text "لامپ" into it after the reload, while the grid holds the reloaded line. The first row probably names that product, so it should stay visible. I capture grid.Rows[0].Visible into a local found flag and assert it after the Driving block, the same way listed and reloaded are captured and checked. Asserting inside the UI callback would be harder to report cleanly.

I look up the control with Hand.Find<ToolStripTextBox>(order, "searchBox"). I write to its inner TextBox because Hand.Write probably works on real controls and not on tool strip items. I need to confirm that "searchBox" is the designer name and that filtering happens on text change with no Enter key. The check runs before the invoice step, and I should make sure the filter does not hide rows the invoice reads. Later I could add a second case with text that matches nothing.